When a connect attempt on the RPC sender client times out and the caller tries again, the pipe from the first attempt stays open, so the server keeps a dead client. Also, if the server accepts the connection and then drops it while a connect is waiting, the caller can get a stray null-reference failure instead of the usual "Time out" error. Each retry should release whatever the previous attempt left, and a dropped connection should report the normal timeout.

Right now ConnectToRPCServerAsync creates a new AutoResetEvent, runs SetupClient, starts clientManagement and waits up to rpcServerConnectTimeoutSeconds * 1000 ms. It never closes the pipe client from an earlier call and never disposes the old event, so a retry leaves the first pipe open. The comment already admits that a disconnect can run before the timeout check and leave clientManagement null. The check then reads clientManagement.Registered with no guard, which throws a NullReferenceException instead of the "Time out" exception. OnRpcDisconnected drops the pipe and the management object but keeps serverProxy, so a stale proxy can look usable after a drop. I will call Close at the start of every connect, not only on the timeout path, because the earlier attempt may have ended in any state. I will dispose the previous event there and again on dispose. A missing clientManagement will count as not registered, and a call only reports success when the client is registered and a proxy is present. OnRpcDisconnected will clear serverProxy under _syncProxy.

The test needs two server instances on the same pipe name. The silent one accepts the first client and never publishes, so the first connect must throw with "Time out" in its message. The dropping instance then accepts the retry and disconnects it. While the retry runs, reading from the silent server must reach end of stream within a few seconds, which shows the old pipe was closed. The retry itself must then fail with the timeout message and not a null reference.